Across the web pages, code carries redundant conversions. It calls ToString() on values that are already strings, such as DropDownList.SelectedValue, string array elements and HiddenField.Value, and it writes boolean ternaries like "x == \"1\" ? true : false". The pages should be tidied so this noise is gone and the behaviour stays exactly the same.

In this page's add handler, the department and role checks compare ddlDepartment.SelectedValue.ToString() and ddlRole.SelectedValue.ToString() against the placeholder texts "请选择部门" and "请选择职位". SelectedValue is already a string, so the ToString() adds nothing. Dropping it keeps the same comparison, the same alert script and the same early return. It also lets the code read the same way as the sibling edit page.

The same pattern appears elsewhere. The UserEdit page has identical checks, and it and the ModuleManage page have "== \"1\" ? true : false" ternaries, and those collapse to the bare comparison. The statistics pages assign array elements to label Text. The permission pages call ModuleNO.ToString(). I keep each edit purely mechanical so there is no risk of a behaviour change. One edge case is a null SelectedValue: today ToString() would throw on it, while == simply returns false, and no page should rely on the throw. The Convert.ToInt16(RID) for RoleID needs a look to confirm that RID already has a type assignable to RoleID. The tests to pin down are that the placeholder selections still trigger the alerts and that valid selections still proceed.